After "reset all" on the settings page, leaving the page writes the page's remembered values (language, term dates, class count, tile options) back into the settings store. That undoes the reset and leaves the app looking initialized. Leaving the page after a reset should keep the cleared defaults.

Right now the settings view model's Unloaded handler unconditionally writes Language, TermStart, TermEnd, MaxClassesNum, PinNextClassTile and ShowHomeworkCount through SettingsHelper.AddOrUpdateValue, then refreshes the tile count. Its fields still hold whatever the page showed before ResetAllCMD ran. So the first unload after a reset repopulates App.Settings. The test Job14 passes only because it never unloads after the reset. I'll wrap those writes in a SettingsHelper.CheckInitialized() guard. ResetAll already leaves the store uninitialized, so this keeps the reset without a new flag. TileHelper.UpdateTileCount stays outside the guard so tiles still refresh. Clearing the cached fields during reset is the other option I considered. It would still write stale or empty values back.

Job14 needs to run UnloadCMD after ResetAllCMD, then check that courses are empty, CheckInitialized is false and "Language" is absent. Because a normal unload now needs an initialized store, the test must call InitializeConfig at the start, before any settings are stored. A later call would probably miss the earlier ones.